When GenerateObjectStateInfo builds a state for a target client, it changes the stored newest client move. That entry's clientIndex gets overwritten with the target's index. The stored history should keep its own index, and the outgoing state should still carry the target index.

Right now GenerateObjectStateInfo assigns the last element of clientMoves straight into state.PhysicsState and then sets clientIndex to targetClientIndex. BulletPhysicsState is a reference type, so that write lands on the stored history entry itself. Afterwards, anything reading the latest state, such as GetLastState, sees the target's index instead of the client frame index it was recorded with. That probably corrupts later lookups keyed on that index. The fix is to hand out a copy. I'll give BulletPhysicsState a Clone that does a MemberwiseClone. A shallow copy is enough here because I only overwrite clientIndex on it. Building a fresh state field by field would be more code and easy to get out of sync. The empty-list throw stays as it is.

A test should create a frame state and simulate once. It then generates info for index 999 and asserts two things: the output carries 999, and GetLastState().clientIndex still equals the world's clientGameFrameIndex.